Save data, session records and settings are serialized through an in-house JSON helper, MimicJson, across the save managers, the sign-in flow and the cloud savers. We want all of it handled by one standard, well-supported JSON library so that local and cloud saves stay interchangeable and behave consistently.

In the Google Play saver, a downloaded session is decoded from UTF-8 and parsed with MimicJson.DeserializeObject<SessionData>. Any exception is caught and logged as "ExceptionSessionData" with the data length, and syncession is set to null. I'm replacing MimicJson with Newtonsoft's JsonConvert throughout, not only here. If one side writes with one serializer and the other side reads with a different one, formats could drift. That is why GameSigner's session and save writers, SaveGameMgr, SaveLightMgr and the Game Center saver all move to the new library together. Here the change is just the new using directive and the call swap. The catch block stays as it is, so a malformed payload still logs and goes to null.

The edge case I care about is numbers. Newtonsoft turns untyped integers into long when it reads into Dictionary<string, object>. The cloud test checks SoftCurrency as 4321L and compares LastSyncTime against lastSyncTime, so it should confirm those types survive a round trip. It should also check that the sessionID stored in session.eci parses back correctly.